The token-kind names used by the SQL AST factory code are being aligned with the field names they fill: the AS keyword becomes Aas to match the aas slot, parentheses become Lpar and Rpar, the misspelled Coma becomes Comma, and operators get descriptive names. The Teradata emit factories still refer to the old names, so they need to follow the new vocabulary. The AST nodes they build and the SQL text they print must stay exactly as before.

In this file, the factory for the MODIFY USER statement builds an AS keyword from SqlKeywordKind.As. CreateNotDefault wraps an optional NOT and a DEFAULT keyword in SqlPunctuatorKind.LeftParenthesis and RightParenthesis, and CreateTransform does the same around its expression list. The surrounding TdEmit files use the same vocabulary through other aliases: AnsiPunctuator.Coma, AnsiOperator.Eq and Tilde, and Punctuator.LeftParenthesis. The kinds are probably being renamed to As→Aas, LeftParenthesis→Lpar, RightParenthesis→Rpar, Coma→Comma, Eq→Equal and Tilde→BitwiseNot. Every call site that names them has to switch, or the generated partial classes will not build.

I am doing a straight rename at each reference rather than adding obsolete aliases on the enums. Aliases would leave two names for one token and keep the misspelling alive. This is a mechanical substitution, so nothing else in these methods changes. The optional-comma logic driven by comma ?? modifyUserCommaDefaultValue, the not ?? notDefaultNotDefaultValue check, and the handling of a null expression in Transform all stay as they are. Comments still go to every token.

One edge case needs care. In the other TdEmit partials, a bare Keyword can resolve to either the Teradata keyword enum or the ANSI one. Any place that relies on Keyword.Hours, Ins, Load, Mode or NoWait should spell out global::Miberia.T12Data.Sql.Ast.Keyword, and Like should go through global::Miberia.AnsiSql.AST.Operator, so the lookup is unambiguous. Other generated files probably contain the same names, so I will search the whole project for the old identifiers. Tests should pin the output: ModifyUser still emits AS, NotDefault and Transform still print "(" and ")", and the assignment and tilde operators still print their original characters.